When a plan's structure set references an RT Image series instead of a CT or MR image series, asking the plan logic for the plan's referenced series should give no series at all. An RTIMAGE series is not usable as the plan's image volume.

The planned test builds a small study. It holds an RT Image, a structure set whose referenced series is that RT Image's series, and a plan pointing at the structure set. The test confirms the model loads with exactly one referenced series, of modality "RTIMAGE". It then checks that GetReferencedSeries on the plan DBL, built through mFactory with a dose DBL, returns null. Whether GetReferencedSeries already filters on modality needs a look. If it just takes the structure set's referenced series, it would hand back the RT Image series, and callers would probably treat it as a volume.

This is the only change planned here, so the filtering has to happen inside GetReferencedSeries itself or be added there. A model-level guard is not wanted, because the model should still report the RTIMAGE reference faithfully, and the first assertion depends on that. The test should pin down both facts: the model keeps the reference, and the DBL yields null. That way a later change can't hide the series at load time and still pass.